In the Atom Hopper identity XML document reader, the private field that tracks where we are in the feed is called `entries`. It never holds a collection: it holds the single entry node being read, which moves forward one sibling at a time. The plural name makes people misread the iteration and the last-marker logic and wonder where the list is. Please rename it so it plainly says it is the current entry. This is purely for readability, and no behaviour should change.

The class keeps a private `XmlNode` field named `entries`. The first-read method sets it to the child of `xmlDoc.FirstChild` named by `entry`, using the namespace overload when `ns` is set, and then pulls the `content` child from it. `SetLastMarker` reads the `id` child from the same field. The method that moves to the next entry replaces the field with its `NextSibling` and again reads `content`. So at any moment the field points at exactly one entry element, or null. The plural name suggests a collection, and that is the whole problem.

I'll rename it to `currentEntry`. That name fits both uses: it is the cursor set on the first read and the node advanced by `NextSibling`. A name like `entryNode` would not convey the cursor role. The field is private, so the rename stays inside this class. Every read and write of it needs updating: both assignments and the null checks in the first-read method, both branches in `SetLastMarker`, and the sibling advance with its checks in the next-entry method. The compiler will flag anything I miss. I'm not touching logic, namespace handling or the `ScopeLog` scope.

One oddity remains as it is: the next-entry method calls `NextSibling` without first checking for null. Since this is a rename only, it doesn't change. Tests should pin down that behaviour is the same as before. A feed with several entries, both with and without a namespace, should still return each `content` node in order and the right last marker from `id`. Reading past the last entry should still return null.